In TestHome, setDisableControl has parameters named x, y and scale, but x actually toggles scaling and scale toggles horizontal movement. The doc comments repeat the misleading names. Anyone reading the signature will pass values in the wrong sense. The parameter names and docs should say what each argument really controls, without changing how existing callers behave. The same cleanup should cover a poorly named shader local in the model-loading code.

Right now setDisableControl(bool x, bool y, bool scale) assigns x to Controller.cmd.disabledScale, y to disabledYMove, and scale to disabledXMove. So the first argument disables scaling and the third disables X movement, which is the opposite of what the names say. I could swap the assignments to match the names, but that would silently change behaviour for every caller, most likely through messages from the native side. Renaming the parameters keeps the positional meaning intact. The signature becomes (scale, y, x), with scale in position one driving disabledScale and x in position three driving disabledXMove.

Nothing changes for callers, because positions and the bool type stay the same. Any call using named arguments (x:, scale:) would now mean something different, so I still need to search for those. The param doc entries get reordered to match. ModelType, CustomType and Customized have the same method with the same mismatch, so I'm renaming them the same way to keep them consistent. While I'm in the model loading code, I'll rename the unclear local coma to shader. That's cosmetic only, and the existing bug note stays. A test should check that calling setDisableControl(true, false, false) sets only disabledScale, and that (false, false, true) sets only disabledXMove.